The event detail name joins its parts with " · ". On narrow screens a long name wraps at arbitrary spots, which looks broken. When the whole name cannot fit on one line, each join should become a line break. When it fits, it should stay on a single line.

Something already schedules ApplyDotBreak(label) 150 ms later, but that method still has to be written. EventDotBreak describes the wanted behaviour: a name with the " · " join wraps at that join when it doesn't fit. The full unbroken name sits in eventDetailWhole, so every check starts from that string and never from label.text. Otherwise a name broken once would never fit back on one line. For the available width I take the parent's contentRect width minus the label's own left and right margins. For the single-line width I call MeasureTextSize with undefined measure modes.

Before layout settles the width can be NaN or tiny. In that case, or when the measured text is NaN or under 1 px, I leave the text alone and return. I also bail out if the label is detached from a panel, has no parent, or the name is empty. Fit allows a 0.5 px slack. If it doesn't fit, I use EventDot.Replace to turn every join into "\n". I only set label.text when the result differs, so re-running the check doesn't churn layout. Tests should cover a short name staying whole, a long name splitting at every join, and the NaN/unattached cases leaving the text untouched.